The AU payroll service tests rely on fixed account numbers (10, 11, 12, 13 and others) and on wages category 501 already existing in the test company file, with the right types. The hourly wages line of a pay now takes an hourly wages category, and plain numbers say nothing about whether the account is a bank, expense or liability account. The tests should set up the accounts and the hourly wages category they need, with the right types and readable names, so they pass on a fresh company file and can be understood without knowing the seed data.

Today the test helpers take a lot on trust. `PreparePayroll` fills in any missing `DefaultAccountSetting` rows with account 10 for `Cash`, 13 for `PaygWithholdlingPayableAccount` and 11 for everything else. `NewPay` pays from account 11, puts 38 hours of wages on category 501 against account 12, and puts the tax on category 502 against account 13. None of this checks that those IDs exist, that 11 is a bank account, or that 501 is an hourly wages category. The summary comments even have to explain what each number means.

The hourly line now exposes `HourlyWagesPayrollCategoryId` rather than `WagesPayrollCategoryId`. That probably means the line wants a `WagesPayrollCategory` whose `WageType` is `HourlyWage`, and I can't be sure seeded category 501 meets that. So the tests should make what they depend on. I'll add a find-or-create helper, `Account(name, type, subType)`. It looks for a non-header account with that name and, if none exists, inserts one with a short random identifier and the given `AccountType`, plus an optional `SubAccountType`. It submits once to get the Id, then adds an `AccountBalance` row for it. I'm adding that balance row because posting probably expects one for every postable account, and that still needs checking. On top of it sit small named helpers: `Bank` (a Banking account with the Bank subtype), `WagesExpense` and `WithholdingPayable`. `HourlyWages` does the same find-or-create for a "Base Hourly" wages category of type `HourlyWage`.

I'm choosing find-or-create by name over two other options. One is adding the rows to the seed data with fixed IDs, which would keep the magic numbers. The other is picking any account of the right type, which might grab an account some other test uses. Looking up by name makes each call idempotent, which matters because the test classes share one `TestCompanyFile` through `IClassFixture`, and property getters like `BankAccount => _file.Bank()` are called over and over. The `!IsHeader` filter stops a header account with the same name from being returned. The random identifier only has to avoid clashing with existing codes, and eight hex characters should be enough for that.

`PreparePayroll` now points the withholding default at `WithholdingPayable()` and every other default type, `Cash` included, at `Bank()`. That drops the separate cash account 10. I think that's fine for these tests, since pays go out of the bank account, but any test that posts to the cash default should be looked at. Tax category 502 stays hard-coded, as do 504 and 505 elsewhere. I'm keeping this change to accounts and the hourly category and leaving those categories alone.

Other test files need the same treatment. `EmployeePaymentEventServiceTests` replaces its constants with properties that call the helpers, including new "Union Fees Payable", "Superannuation Payable" and "Superannuation Expense" accounts. Its register assertions are keyed by `_file.HourlyWages()` instead of 501. The liability and super payment tests post from `_file.Bank()` and check against `super.AccountId`. The template test sets `HourlyWagesPayrollCategoryId` instead of category 601. The business-layer pay entity is also changing, with nullable pay period dates, `PaymentMethod` and `Address`, so the helpers need to compile against that new shape.

The tests should pin down that a pay made through `NewPay` posts its net amount against the bank account from `Bank()`, and that the payroll category registers build up under the hourly category's Id. The liability and super payments should credit the bank and debit the liability account that was used on the pay line. A template-generated pay should land on the same bank account that `PreparePayroll` set as the default.